The recipe-making submenu no longer builds against the current puzzle and network APIs. The puzzle result enum now calls the successful outcome `Success`, and the network task result type has changed to `Net.ActionResult`. The submenu still uses the old names. It needs updating so it compiles again, and so that an important recipe, once made, is still dropped from the list and its card removed when the puzzle ends.

`ResumeFromPuzzle` in `MenuMake_SubMake` compares the puzzle result with `PuzzleManager.Result.SUCCESS` in two places. The first check invalidates the row of a made `RECIPE_IMPORTANT` recipe before the list rebuilds. The second disables UI control and runs the recipe card's `Exit` with "make_menu_delete_recipe". The recipe-list fetch coroutine stores `NetTask.GetResult(task_id)` in a `Net.Response` before passing it to `Net.ActionApi.ProductionStored_recipe_listResponse`. The success member is now spelled `Success`, as the recipe card also uses, and `GetResult` probably returns `Net.ActionResult` now. So these references fail to compile.

The fix is to rename: both result checks become `Success`, and the local becomes `Net.ActionResult`. The branching stays exactly as it is, and I won't add aliases or conversions that would keep the old names alive. Both success checks must change together. If one were missed, or pointed at a different member, the row invalidation and the card deletion could drift apart.

I still need to check that `ProductionStored_recipe_listResponse` accepts an `ActionResult`. Any other callers of `OnRunPuzzle` or `ExecEvent` in this class may also need the extra arguments the recipe card now passes. A test should pin down that a successful puzzle on an important recipe removes its card, while a non-success result leaves it in place.